The tenants configuration screen (and likewise the holidays and schedules screens) fetches its groups, schedules, KTES Wiegand formats and description names only through the base view model's on-loaded initialization hook. The data should instead be loaded as soon as the view model is created, so the screen is populated from the start.

Right now TenantsViewModel overrides FullInitializationOnLoaded, calls the base version, and then loads tenant groups, reads the operator's SdKey and requests the schedule list from GenericService. So that work depends on the base class raising the hook when the screen loads. I want it to happen when the screen is built, so I am moving the body into a public parameterless constructor and dropping the base call. The Holidays and Schedules view models get the same treatment, and a new TenantsView page creates the view model directly and sets it as its DataContext, which requires that public constructor.

One edge case: RenvenorContext.Operator has to be available at construction time, which I should check. I also need to check whether the base class's own FullInitializationOnLoaded did anything that these screens still need, since it will no longer be called from here. A test should build TenantsViewModel and confirm that the groups and schedules are requested right away, without any loaded event.